Building the unionized GUID list, or the per-category GUID maps, from a loadout throws a null reference exception when any slot is empty. ValidateLoadout accepts null entries in both the single-slot and multi-slot dictionaries, so a loadout that passes validation can still crash these conversions. Empty slots need to be handled gracefully so that valid loadouts always convert.

Right now every conversion reads AssetGUID straight off each entry. That covers the loop over loadout.Values, the inner loop over each list in the multi-slot dictionary, the single-slot map into loadoutWithCat, and the list-building map. An existing comment already says this throws on a null entry, which ValidateLoadout allows. So this is a known gap between what validation accepts and what conversion tolerates. I'll keep validation permissive and make the converters null-tolerant, and I'll update the comment to say nulls are now skipped in both dictionaries.

How to treat a null differs by shape. In the unionized list and the single-slot category map, a null slot just means nothing is equipped, so I skip it. For the single-slot map that means the key is absent rather than mapped to a sentinel. In the per-category lists, though, position may matter. Dropping an element would shift later indices, so I insert GUIDUnion.Empty in its place. I still need to check whether consumers of that map treat Empty correctly, and whether anything expects every single-slot key to be present.

Tests should cover a loadout with null single-slot values and null list elements. They should assert that nothing throws, that nulls are excluded from the union list, that the null key is missing from the single-slot map, and that list length is preserved with Empty in the null's position.